In the merge tab, the version box's placeholder "Enter Version Here" is accepted as if it were a real version once the first load has passed. Whenever the box holds only the placeholder, it should be flagged and treated exactly like an empty box, so a merge cannot go ahead with placeholder text as the version.

Right now TextBoxvr_TextChanged ignores the first change after LoadTab, because loadbool is set then and gets cleared. After that, it only treats the box as missing input when the text is exactly "". In that case it turns the text red and bold and, depending on Normal.IsChecked, handles the buttons. If the box later goes back to "Enter Version Here", for example after the placeholder is restored, that branch is skipped. The placeholder is then treated as a valid version.

The simplest fix is to widen that check so the placeholder string also takes the empty-box path. I'd rather do that than add a separate placeholder branch, which would repeat the red/bold and button logic. The literal has to match the placeholder string used elsewhere exactly, and that still needs a check. The match is exact, so a version that merely contains the placeholder text is still accepted. I'll keep the loadbool swallow on the first change. A test should confirm that typing the placeholder after load leaves the buttons disabled, the same as clearing the box.